The rowset-building routine in the IM component is cluttered with casts that do nothing, such as casting CreateElement results to XmlElement and casting an XmlElement back to XmlNode. This noise makes the conversion code harder to read. It should be cleaned up with no change in output.

The loop takes each "//Table1" node from xmldoc and builds a "z:row" element in resultDoc. It copies each child's Name and InnerText onto that row as attributes, then appends the row to an "rs:data" element, which goes under resultDoc's document element. XmlDocument.CreateElement already returns XmlElement, so the casts on xmlrowset and xmlrow do nothing. XmlElement also derives from XmlNode, so AppendChild takes xmlrow without a cast. I'm dropping those three casts and nothing else. This assumes xmlrowset and xmlrow are declared as XmlElement, which SetAttribute on xmlrow points to but which I'll confirm in the declarations.

I'm keeping the casts on em.Current and eln.Current. The enumerators are non-generic, so those casts are still needed. Rewriting the loops as foreach would tidy things further, but it touches more lines than this cleanup calls for. A test should convert a small Table1 dataset and check that the resulting XML is byte-identical to before.